An enemy countered from behind lands and slides on into the wall of its pen, and after that it stops jumping. Both the forest enemy and the jumper get stuck this way. A countered enemy should recover and go back to jumping at the player as usual.

A counter from behind knocks the enemy forward, and it keeps sliding after it lands until it hits its pen wall. From then on it never leaves the ground, even with the player right in front of it. I still need to read the ground enemy AI to find the cause. My guess is that the wall contact or the leftover slide leaves the jump decision, or the grounded check it depends on, stuck in a state it never clears. I will fix it at that point rather than special-casing the wall or the counter, so recovery does not depend on where the slide stops.

The test covers both enemy types, each at its own spot near a wall. Each enemy faces right, with MovementSpeed 2 and IdleTimer 10. The player stands 1.5 units behind and counters, and the test waits 150 frames. Then the player moves 3 units ahead, and the enemy must rise above 1.5 within 200 frames.